Several test classes repeat the same steps to capture what the visible Excel prints after an export: redirect the console, click the button, check the export question, then restore the console. We want one shared way to do this, including answering No, so the copies stop drifting apart.

In EstruturasTests there is a private Exportar that swaps Console.Out for a StringWriter, presses the button, asserts that the only message seen is "Aviso!: Deseja exportar o relatório para uma planilha do Excel?" when answering Yes, and returns the captured text. SecoesRegularesTests has a near copy that splits the text into trimmed lines. RessaltoTests, EscoamentoPermanenteTests, EnrocamentoCurvasTests and BueirosTests inline the same try/finally. Some of these skip the question check, and EscoamentoPermanenteTests also needs a No answer that must print nothing.

I am moving a single Exportar into the shared Mensagens module, beside Responder and Bombear. It returns the raw string and takes an optional DialogResult that defaults to Yes. Returning a string, not lines, lets each caller split as it needs to: on vbLf with trimming, on vbCrLf and vbLf, or not at all when a regex matches against the whole text. So EstruturasTests' private copy has to go, or it would shadow or clash with the module function. In SecoesRegularesTests the line-splitting helper gets a new name, LinhasExportadas, so it does not collide either. Callers that never checked the question now check it, which should still pass because the same question appears there. The No path should yield an empty string.